The test suite has grown uneven. Some tests pin whole request bodies and topic strings, reach for unreachable servers, or round-trip files. Meanwhile the Currency Market screen check only reads the export name and never confirms that the factory builds under that same flow type. I want the suite trimmed to stable, focused checks, with every plugin's factories verified the same way.

In this file, HistoryRequestAndTopicsUseConvertedResolution compares the full JSON from QuoteHelper.SetOHCLHstyReqBody and full channel paths from SetRealOHLCTopic character for character. That ties the test to the exact wire format, including key order and prefixes, rather than to one behaviour. I drop it and keep the SetUniqueIdentification assertions, which check a single mapping each. Other tests get the same treatment: the param-store lifecycle test, the news/download test that needs a failing server and the temp folder, and the XmlUtil save-and-reread path. The XmlUtil test keeps only the attribute quoting and the bad-path and bad-resource throws.

The Manage tests already read the export attribute and then scan the constructor's IL for the first ldc.i4 constant passed to base(FlowType.X). The Currency Market test only checks the export. Rather than copying that IL scan, I move it into one shared internal helper that takes the factory type, flow name and contract name, and I call it from both. The Currency Market test becomes a Theory over its two factories. That way a mismatch between the menu name and the flow type used for tab reuse fails in either plugin.